When a PC object is pasted into another location (e.g. under Contoso), the copy's properties list doesn't show the values the source had. Only the custom columns carry over. Pasted objects should show the same property values as their source, so copies aren't silently incomplete.

The paste copy path inserts NodeColumnInheritance rows for the target, taking the source's non-inherited rows. It probably copies the NodeCust columns too. The existing test checks Model through a join of tblNode and NodeCust. But the object's properties list reads through spNodeProperty, which draws on vNodeProperty, and vNodeProperty's own values live in tblProperty. Nothing copies tblProperty rows, so the copy shows blanks there.

I'll add an insert into tblProperty for the target that copies lintKindId, txtValue, ParentNodeId and intNameOrder, on the same terms as the column copy. That means skipping kinds where bolUnique is set, and skipping CleanValueByCopying kinds unless the source is a template. I'll change the test to find the copy's id under contoso with class 5. It should assert Model in NodeCust and also assert TextValue from vNodeProperty joined to tblKind on ColumnName 'Model', so the list path is pinned down.